The systemdata accessor exposes getDefaultCharacteristCountPerCheckroutine, and the DBAction enum has a member ReadCheckrounteFileTimestamp. Both names are misspelled. Fix them so the API reads correctly and can be found by search, while keeping the same behaviour.

SystemdataAccessor has a method that returns the numeric system value at index 4 through getNumericValue. That value is the default number of characteristics per check routine. The method name drops the "ic" from "Characteristic". In the same way, Procedures.DBAction spells "Checkroutine" as "Checkrounte" in ReadCheckrounteFileTimestamp. The logic is correct; only the identifiers are wrong. The typos make the names hard to search for and stand out next to correctly spelled names such as iDefaultCharacteristicCountPerCheckroutine.

I am renaming in place and not adding correctly spelled aliases. Keeping the old names would leave two names for the same thing. The method is virtual, so any subclass or mock that overrides it probably needs the new name as well, and I still need to check for those. The callers I have to update are the form that builds characteristic pages from the nullable float, the default-count read in Procedures, and the two raiseProcessStepEvent calls in the file-timestamp scan. If the enum member's name is used anywhere as a string, for example in resource lookups or ToString-based text, that needs a check too. A build is the main test. A check that the default count still reads index 4 would pin down that behaviour is unchanged.